Static state leaks between scene tests. The test base resets static fields and then tries to rerun each type's static constructor, but that second run does nothing, so static initializers are never reapplied. Tests like the menu, sound and ads suites need every run to start from fresh static values.

The reset loop in SceneTest goes over the non-generic types. For each one it sets every static field that is neither literal nor init-only back to its default, which is zero-like for value types and null otherwise. Then it calls t.TypeInitializer.Invoke(null, null). The runtime ignores that call once the type has been initialized, so a field with an initializer, such as a default volume or an ads-enabled flag, stays at its cleared default. Tests like Job08_Ads and Job03_Sound then see zeros or nulls, or they depend on which test ran first.

To really run the cctor again, I emit a small DynamicMethod that does a plain `call` to the TypeInitializer and then returns. I put it in t.Module with skipVisibility set so that it can reach the private `.cctor`. I skip types that have no initializer. Init-only statics are still not cleared, though rerunning the cctor may reassign them. A test should set a static that has an initializer, run the reset, and check that the initializer's value comes back.